The button tests carry a shared setup helper that takes a ripple on/off flag, yet the ripple test is its only user and always passes true. The setup is split away from the one test that needs it. The setup should live directly inside the click, hover and press test, so the test reads top to bottom and carries no unused option.

Today, ClickHoverAndPressWithARippleThatGrowsFadesAndGoes calls Button(true). That helper builds the ButtonManagerBasic on a new GameObject, attaches a TextMeshProUGUI as normalText, sets the hover and click clips and the "Play" text, assigns useRipple from its argument, steps one frame with Host.Frames(1) and returns the button. Because the test probably is its only caller, the bool parameter gives nothing, and a reader has to jump between two places to see how the button is set up. I will fold that body into the test itself. The Enter and Down helpers stay as they are, with their comment that events reach an enabled button only, because they are genuinely shared. I will just move them above the test.

When I inline the body, I also drop the explicit useRipple assignment. That only holds if ButtonManagerBasic defaults useRipple to true, and I still need to check that. If it does not default to true, the test would quietly stop exercising the ripple its name promises, and its assertions about the ripple growing, fading and being removed should then fail. Those assertions, together with the event ordering of hover and click and the one-shot count, stay the same and keep pinning the behaviour.